When the configuration frame opens in setup mode on the privileged operator, power operator, operator details or operator groups page, the page's main list is not fully inside the page under Mono. The page scrolls, and the list is moved or clipped. The wizard should show each of these lists fully inside its page at the size the shell gives the frame, and a test should guard this.

The frame's designer code gives these four user controls small fixed sizes. ucPrivOper and ucPowerOper are 256 by 56, ucOperGroups is 168 by 64, and ucOperDetails is 272 by 72. Each page holds an anchored list: AddRemovePrivOper, AddRemovePowerOper, AddRemoveOperGroups or grdDetails. When a page is shown in the wizard it should get room from the frame. But the designer's Size assignment seems to fix it at a size too small for its contents. Mono then scrolls the page by shifting its anchored children, so the list's bounds fall outside the page's client area. I will drop those Size assignments so the pages are no longer pinned. I would rather not patch the anchors or set the sizes by hand, since that still hard-codes dimensions. How the frame sizes the pages once they are unpinned still needs a look.

The test sets CurrentPanel to 3, 4, 5 and 7 in turn. I expect 6 is a different page and not one of these four. For each, it opens a ConfigFrame at 800 by 600, which I assume is roughly what the shell gives it, and pumps events. It then finds the page, checks that it is visible, and asserts that the page's ClientRectangle contains the list's Bounds. The list name goes in the failure message so a failure points to the page at fault.